When starting a whisper, the user's audio state changes only once the start callback runs. If StartWhisper throws, the state stays Normal but the "invitation sent" alert is still shown. Starting a whisper should show a waiting state immediately. A failed start should send no alert and leave the user able to retry.

Right now the whisper start path creates m_InvitationSentAlert and hooks its cancel to CancelWhisper. It then calls m_conferenceUser.StartWhisper, and Audio becomes WaitingForWhisper only inside the callback. The catch just logs, so m_conference.SenfNotification still sends the alert after a failure. The UI tells the user an invitation went out when it didn't, and the state never reflects the attempt.

I'll set Audio to WaitingForWhisper before the call. The callback should only set it again while m_InvitationSentAlert is non-null, so a late callback after a cancel doesn't flip the state back to waiting. That assumes CancelWhisper clears the alert, which I still need to check. On an exception I null the alert, restore Audio to Normal, put m_MCWhisper back with AddMenu so the whisper option returns, and return before the notification is sent. Tests should check the no-alert path when the call throws, that the menu is restored, and that a callback arriving after a cancel is ignored.